HsListBox's ItemHorizontalAlignment dependency property is enum-typed but registered with a null default. That null is invalid for a value type. The property should have a real default alignment of Left, so that reading it before any value is set gives a usable value and doesn't fail.

ItemHorizontalAlignmentProperty is registered with typeof(HorizontalAlignment) but passes null to UIPropertyMetadata. HorizontalAlignment is a value type, so null is not a valid default for it. WPF probably rejects that metadata when the type is initialized, or hands back something the getter's cast to HorizontalAlignment cannot handle. The comment on the ItemHorizontalAlignment getter even admits that reading before any value is set depends on whatever default the property system holds. I want a concrete enum value as the default.

I pick HorizontalAlignment.Left. Left is the natural alignment for list items, which makes it a reasonable baseline for an item alignment. I also update the getter comment so it states that the default is Left instead of describing the null problem. The cast in the getter stays as it is. Templates or styles that bind to this property probably need a look, to confirm they don't rely on it being unset. A test should construct an HsListBox, read ItemHorizontalAlignment without setting it, and expect Left with no exception. A second check should confirm that an explicit value still round-trips.